The proxy's ping subscription, which keeps the remote application alive, does not clearly hand errors to the proxy's error handling. A failed ping or lost connection must reach OnError and release the waiting code. Values must not be mistaken for errors.

Today the ping pipeline, an Observable.Interval every 3 seconds that pings the remote application, is mapped with ToVoid, traced and merged with the other streams. It is then subscribed with two delegates: one that calls OnError with its argument and released, and one that sets released. With only two arguments, which Subscribe overload binds is unclear. It could be onNext plus onCompleted, or an error-plus-completion helper for void streams. Either way the code is fragile. If the error lambda is taken as the value handler, every tick would go down the error path, and a real error would surface as an unhandled exception instead of releasing the waiter.

I will pass all three handlers: a no-op for values, taken from Actions.Nop in Alririo.Linq (so I import that namespace), the OnError lambda for errors, and released.Set for completion. That makes each role explicit no matter which overloads exist. Any other call sites using the same two-argument pattern probably need a look too. A test should check three things: ticks do not call OnError, a failing ping calls OnError and sets released, and completion sets released.